Nothing covers what the client does when it posts a request the fake test server does not recognise. We need a test showing that such a request returns an empty answer and that the server keeps serving later calls. A later gift check should still succeed.

The FriendGiftDBTests suite drives the client through m_Ctrl.m_WebHelper.F_PostInfoGetResult against a fake server held in m_Server. Every existing test uses a request name the server knows. No test pins down what comes back for an unknown name such as "getNoSuchThing", or whether the fake server is still usable afterwards. If the server threw, hung, or left itself in a bad state, later requests in the same fixture would fail in confusing ways. This test should catch that directly.

I plan a single fact. It captures the callback's result, sends the unknown request with null data, and asserts the answer equals string.Empty, not null. That also proves the callback actually ran. To show the server keeps serving, I set m_Server.SendGiftNum to 1, call Gifts.F_IsSendGift, and expect V_IsCanSendGift to be true. Whether the fake server already answers unknown names with an empty string still needs a look. If it does not, the server needs a matching fallback.